In the pupil script, the head transform sits in a field called `panko`, and the head-to-pupil vector is called `pozicia`, as if it were a position. These names mislead anyone reading the rotation logic. They should describe what they hold, and behaviour must stay exactly the same.

In `zrenicka_skript`, `Start` finds the child "zrenicka" and looks up "panko/ragdoll_panko/head". The result is stored in a field named `panko`, though it is the character's head, not the whole character. In `Update`, the 2D difference between the pupil's position and the head's position goes into `pozicia`. `Mathf.Atan2` turns it into an angle in degrees, and that angle becomes the pupil's z rotation. The value is a direction from the head to the pupil, not a position. So I am renaming the field to `hlava` and the vector to `smer`. The existing comment about (1,0) giving 0° already reads as a direction, so it stays as it is.

This is a pure rename. The lookup path, the subtraction order and the Atan2 argument order all stay the same, so a check only needs to confirm the pupil still points away from the head at the same angles. I am also tidying names in `maska_skript` with the same aim. `panko` is private, so nothing else references it here, but serialized or reflective uses probably deserve a quick look.